Callers cannot wait for the resource version preload to finish, because PreloadResVersion is async void. Code that expects a LoadResConfigAsync name also cannot call it. The preload needs to be awaitable and reachable under that name, so startup can sequence on it.

Right now PreloadResVersion is declared async void. It checks HelloState's UserState, fetches and parses the version info, stores it in HelloState.ResVersion and broadcasts EventParseVersionFileFinish. Because it returns void, a caller can only fire it and rely on the event. It cannot await completion, and exceptions escape to the synchronization context instead of reaching the caller. Other code, such as login or update flows, probably wants to await it and also expects the name LoadResConfigAsync.

I'll change the return type to Task. The body stays as it is, so existing fire-and-forget call sites still compile, though the compiler may warn about unawaited calls; those still need a look. I'll add LoadResConfigAsync as a thin method that returns PreloadResVersion's task. A wrapper is better than renaming, because it keeps both names working. This matches how the sibling HelloCommon changes add alias members that forward to existing methods. A test should check that awaiting either method completes only after ResVersion is set, and that the early return for UserState < 0 still completes the task.